The number of levels per world is written as a literal 120 in many places: index wrapping, global level numbering, keycard offsets and level lookups. Changing the world size means hunting every copy, and missing one breaks the mapping. World size should have a single source of truth.

In LevelFinder, the chest check and the ticket-level loop map global indices to in-world indices with `% 120`. The same literal shows up in LevelUnlockerUI, LevelButtonsManager and FlyingKeyCardController. Those classes use it for button lookups, for the `wolrdIndex * 120` offset, for keycard initialisation and for displayed level numbers. The comments keep saying "modulo 120" while the checks compare against `levelList.Levels.Count`. So two notions of world size coexist. I'll reference a static `LevelList.count` everywhere rather than the instance `levelList.Levels.Count`. Some sites, like the offset math and keycard init, want a fixed per-world stride, not however many levels happen to be loaded. A static count also works from places without a list instance.

All call sites in these files must switch together, or wrapping and offsets disagree. The comments mentioning 120 should probably be updated too. The existing `!= levelList.Levels.Count` checks stay as they are. If the static count is larger than the list, the `levelIndex < levelList.Levels.Count` guard still prevents out-of-range access. A test should pin down that world 1, button 5 maps to global index `LevelList.count + 5`, and that the chest-inactive cases still hold at 0 and at the list count.